When duplicating AAC sets, the progress bar can stay open forever and nothing tells the user what went wrong. This happens whenever the background duplication throws. In that case the completion handler never runs, so the progress bar is never closed and no error is logged or shown. Duplication also reads the current selection from the background thread, so it can act on a selection that changed after the user started. The view model also crashes during construction when it has no base sets view model. The goal is for a failed duplication to always close the progress bar, log the error and show a message, for duplication to use exactly the sets selected when the user started it, and for construction to work without a base sets view model.

Today the duplicate command starts `AsyncDuplicateSets` with `Task.Factory.StartNew`. It chains `AsyncDuplicateEnd` with `TaskContinuationOptions.OnlyOnRanToCompletion` on the UI scheduler. `AsyncDuplicateEnd` is what closes the progress bar and reports the collected errors. If the background work throws, the continuation is skipped. The busy indicator then stays up, and the exception is swallowed inside the faulted task. Separately, `AsyncDuplicateSets` snapshots `SelectedSets` only once it is already running on a pool thread. That is after the command has returned, so the user may have changed the selection in between, and reading a UI-bound collection off the UI thread is fragile.

The fix for the hang is to make the continuation unconditional with `TaskContinuationOptions.None`. `AsyncDuplicateEnd` then has to handle a faulted task. Once the continuation also runs on failure, reading `value.Result` would rethrow an `AggregateException` on the UI thread, so it must be guarded. I branch on `value.IsFaulted` first. In that branch I take `GetBaseException()` and log it through `Logger.Error` in the same format the file's catch blocks use: method name, message and stack trace. I also show `ex.Message` in an `RPMMessageBox`. Only in the else branch do I read `Result`. Because the faulted check comes after the publish in the handler, I keep whatever teardown comes before it, such as the event aggregator publish, running on both paths. The cancellation token here is `CancellationToken.None`, so cancellation is not a realistic state. `IsFaulted` and success are the cases that matter.

For the selection, I take the snapshot in the command handler on the UI thread. I pass the list into a private `AsyncDuplicateSets(List<object>)` overload that holds the existing loop. The public parameterless `AsyncDuplicateSets()` stays and just forwards its own snapshot, so any other caller keeps working. I could instead change the public signature, but that would break callers I have not checked.

The constructor currently subscribes to `_baseSetsViewmodel.IdenSets.CollectionChanged` unconditionally. When no base view model is supplied, this throws a `NullReferenceException` that the surrounding catch hides, and that can skip later setup. A null guard is the minimal fix. `SetsCollection_Changed` may still need a look in case it assumes the base view model exists, but without the subscription it will not fire from that source.

Tests should check several things. A duplication whose work throws must still reach `AsyncDuplicateEnd`, stop the progress bar, log once and show the message without throwing. A successful run with collected errors must still show the combined error text. Changing `SelectedSets` after the command starts must not change which sets are duplicated. Constructing with a null base sets view model must not throw and must leave `_idenSets` initialized.